OpPreDekretControl should build cleanly alongside the other views and controls being aligned in the same sweep. Today its file imports several namespaces it does not need, some of which probably no longer resolve. Its InitializeComponent also builds a plain System.ComponentModel.ComponentResourceManager, while the sibling views now get their designer resources from a shared, project-wide resource manager. The control should compile and load its designer resources the same way the rest of the project does.

The control's header pulls in a long list of Optima.Common.View.WinForms namespaces, among them Bindings, Bindings.Infrastructure, Settings.Presenter, Components.Serialization, Controls.SchematKsiegowy, Drawing, ExceptionHandling, Infrastructure and Infrastructure.DataSources, plus Optima.Common.View.Presenters.Binding and Optima.Common.Base. I believe none of them supplies a type this file uses. Any of them that fails to resolve is a compile error, and the rest only add room for ambiguous names. I'll drop those and keep the ones the control clearly relies on: Components, Controls.GridViews, Controls.Inner, Settings.View, Messages, Properties and Sublists. I still need to confirm nothing in the rest of the file uses an unqualified type from a dropped namespace. The build will catch that, but only after the other usings are settled.

InitializeComponent currently creates a System.ComponentModel.ComponentResourceManager for typeof(OpPreDekretControl). The other views in this sweep now create global::Optima.Common.View.WinForms.Properties.PlaceholderComponentResourceManager there instead. I'll do the same, with the fully qualified global:: name so no using is needed. I'll keep the local declared as ComponentResourceManager, so every later resources call in the designer code compiles unchanged. That only holds if the new type derives from ComponentResourceManager, which I'll check. Adding a using and writing the short name would be more fragile while namespaces in neighbouring files are still moving between Priteno and Optima.

To verify, I'll build the project and then open and instantiate the control, in the designer or at runtime. The check should confirm that its labels, date edit and currency edits still get their resource-driven properties without throwing.